The HR sync log query that picks up unverified, unsynced employee changes skips the record whose table id is exactly 500. Changes logged under that id never get picked up for verification or sync. The boundary should include 500 so those rows are processed too.

The query joins the sync log with employee placement, department and designation data. It filters on HSL_syncTag = 0, HSL_Verify = 'N', HSL_Itable_id > 500 and a non-null HSL_CHANGEDATA. It also filters on the emp_ids fragment and on the latest PL_PERIOD per employee. Because the comparison is strict, a log row with HSL_Itable_id equal to 500 is always excluded. Probably 500 is meant to be the first id of the relevant range, not a value just below it, so this is an off-by-one.

I am changing the comparison to >=, which is the smallest fix and leaves every other condition and the emp_ids concatenation untouched. I should check other queries against the same threshold so they treat the boundary the same way. A test should seed log rows with ids 499, 500 and 501. It should confirm that 500 and 501 are returned and 499 is not, with the other filters satisfied.